The order in which camouflage bonuses appear (points, money, damage, health, locator, invisibility) is spelled out separately for the card lines, the weapon camouflage text and the armour camouflage text. These copies can drift apart: if someone reorders a bonus or adds a new one and updates only one place, cards and tooltips list bonuses differently. There should be one authoritative order that all three texts follow. What each text looks like today must not change: same lines, same separators, and empty or zero bonuses left out the same way.

Right now GetCamouflageBonusesText builds its own local array of TypeValuesCamouflage values and loops over it. For each type it finds the matching entry in the camouflage's values list and calls BonusText when the value is above 0, otherwise it stores an empty string. GetWeaponCamouflageBonusesText and GetArmoryCamouflageBonusesText never touch that array. Each one calls Bonus once per field, passing the type and the balance field by hand, and JoinBonuses then drops the empty strings and joins the rest with "\n" or ", ". So the same six-type order is written down three times. The weapon version is the armour version with the Inviz line left off.

The fix is to lift the order into a single static readonly array, CamouflageBonusOrder. A helper then turns an array of float values into bonus lines by position: value i is labelled with CamouflageBonusOrder[i], and anything not above 0 becomes an empty string. The card method maps the order to values looked up in the list, using 0 when a type is missing, and hands them to the helper. JoinBonuses takes the raw floats, runs them through the same helper, and filters out empty lines as it does today. The two balance-data methods then just list their fields in order. They no longer name a type next to each field.

Another option would be to keep type/value pairs at the call sites, or to give JoinBonuses a dictionary keyed by type. That keeps each field next to its type label, but the order would still be written out at every call. Going by position means the order lives in one place. The cost is that callers must pass fields in the same order as the array. I think that is acceptable, because the fields sit on one line and read in the same order as the array.

Going by position has some consequences. The weapon method passes only five values, so the helper must iterate over the values it gets, not over the full order. That way a shorter array simply stops before Inviz. This only works while Inviz stays last. If a type that only armour has is ever added in the middle, the weapon call breaks silently. Passing more values than the order has would throw on the index as soon as one of the extra values is above 0. The card method still always returns six entries, including when the camouflage or its values list is null, because the fallback to an empty list is kept and every missing type maps to 0. Find still takes the first match, as before. The `?.value ?? 0` fallback depends on the type of ValuesCamouflageViewData.value; it is probably numeric, and it converts to float when it goes into the array. The "above 0" rule is the same comparison as before, so negative values stay hidden.

LINQ is already in use here through Where, so Select needs no new import. The public signatures stay the same, so callers probably need no edits. Still, I should look at whether anything else calls the private Bonus helper that is going away.

Tests should pin down these points:
- the card lines come back as six entries in the fixed order, with empty strings for missing, zero or negative bonuses;
- a null camouflage gives six empty lines;
- the weapon text never contains an invisibility entry, even when other fields are set;
- the armour text puts invisibility last;
- both joined texts use ", " or "\n" depending on isMultiline and skip zero values without leaving stray separators.

Comparing each output against the current output for a few sample camouflages would show that nothing visible has changed.